Whether the register window's "overall view" (celkový pohľad) is on is checked in many places across the application. Each one reaches into the register window by late-bound name and reads its CheckBox2 control directly, and the name is spelled "CheckBox2" in some places and "Checkbox2" in others. I want one shared way to ask whether the overall view is on, so menus, buttons, bulk actions and empty-table messages all follow the same rule. Behaviour must not change.

Right now this code asks IVarGet(oEvidOkno, "CheckBox2") several times and casts the result to bool. It asks once to decide the nedopl handling near the start. It asks again when deciding whether to show "Súbor je prázdny", which happens only when RecCount is zero, the view is on and UnicavoFilter is blank. It asks twice more when disabling menu items 13444, 13445 and 13419. The payments and document windows do the same thing through Global.Functions.oEvidOkno or a G alias, with mixed casing. Every caller depends on the window's internal control name and on the lookup working however it happens to be spelled.

I'm adding one helper, POMOCNE.Functions.CelkovyPohlad(), and routing every caller through it. I'm not just normalising the spelling of the string, because that would still leave dozens of late-bound reads of one control. With a single function, how the state is read or stored can later change in one place. I'm keeping the (bool) casts and the surrounding conditions exactly as they are, so each branch still tests the same thing.

The helper has to give the same answer the checkbox gives today, for both spellings. It may also be called while oEvidOkno is missing or not yet open. How the direct IVarGet behaved in that case needs a look, and the helper should probably match it. A test should toggle the overall view and confirm four things. Menu items 13444 and 13445 are disabled exactly when the view is on for the nedopl table, and 13419 exactly when the view is on. The empty-table message appears only with the view on and no filter. BtnTax is shown only when the view is off. Bulk storno is still refused.